The generated annual purchasing plan edit controller lives in one large class that also carries its own area and controller names and a long list of using directives, many of which it no longer needs. This makes it hard to maintain and review. I want the class split into separate pieces so each one holds only its own concern, with the area and controller names declared once in a place shared by all pieces. Routing for the gridAcq checkbox and other actions must keep working under the "App" area and the "AnnualPurchasingPlanEdit" controller, and the build should stay free of unused imports.

Right now AnnualPurchasingPlanEditControllerGenerated is a plain abstract class derived from ProcedureDocumentControllerBase<AnnualPurchasingPlanEditModel>. It defines a private AREA_NAME constant set to "App" and overrides AreaName and ControllerName, which return that constant and "AnnualPurchasingPlanEdit". Comments on those overrides say the checkbox trigger further down relies on the same values, so routing depends on them staying in step. The file also imports several namespaces this piece never uses, such as the Community and Marketplace data contract namespaces, Fenlalio.Convert.Enums, Fenlalio.Filters and the official service data contracts.

Because I am splitting the controller into several pieces, the class has to be declared partial everywhere it appears, and this file must change to match. Members that several pieces read, like the area name and the controller name, should be declared in exactly one piece. If they stay here while another piece also declares them, the compiler reports duplicate members. So I take AREA_NAME, AreaName and ControllerName out of this file and keep only the gridAcq checkbox loading and binding logic. I could leave the names here and have other pieces reach into this file for them, but then this piece would keep an unrelated job, and the dependency the comments warn about would run across files with nothing showing where it lives.

The risk is that the checkbox trigger below still needs the area and controller names. After the split those names have to come from whichever piece now owns them. I need to check that exactly one piece still overrides AreaName and ControllerName with "App" and "AnnualPurchasingPlanEdit", and that anything that used AREA_NAME directly can still reach it. A private constant is visible across partial pieces of the same class, so that should work. The unused usings can be removed once the code in this piece compiles without them. Other generated pieces are getting the same cleanup.

For testing, I want a check that the controller still reports AreaName "App" and ControllerName "AnnualPurchasingPlanEdit". I also want a check that the gridAcq checkbox trigger builds its route with those values. Finally, the project should compile with no duplicate-member errors across the partial pieces.